Showing a received picture writes a temporary file inside the project's Resources folder. That location is usually read-only or unsuitable in built players. Each picture also leaves a texture behind, so memory grows with every image shown. Received pictures should display reliably on any build, and memory should stay flat.

Right now showPic writes the incoming bytes to Application.dataPath + "/Resources/icon/picIco.dat", loads a Texture2D from that file through showPictureWithFile, and assigns it to spawnObject's material. Writing under dataPath works in the editor but is the wrong place in a player. On many platforms that folder is read-only, and the file is not a real Resources asset anyway. Application.persistentDataPath is the writable location meant for this, so I'll put picIco.dat directly there. A single overwritten scratch file is still all we need.

The second problem is that every call creates a new Texture2D, and the old one is never destroyed. Unity doesn't free textures through GC, so memory leaks per picture. I'll keep a field holding the texture from the previous call. After assigning the new one to the material, I destroy the old texture if it exists. Destroying only after the swap means the material never points at a destroyed texture. A test should show repeated sends keep the texture count steady and the latest image displayed.